Typing a negative histogram length, or one beyond what fits in an unsigned 32-bit picosecond count, makes the set-histogram-length command throw instead of clipping. These inputs should be clipped to the allowed range like other out-of-range lengths. Malformed text such as "ten" should still be refused.

Today SetHistogramLength parses the SI-prefixed text as seconds, multiplies by 1e12 and hands the result straight to Convert.ToUInt32. That call throws for anything negative or above the UInt32 range, so "-5n" or a value like "5" (5e12 ps) never reaches _clipHistogramLength, even though that function exists to enforce the bounds. I could catch the overflow, but then I would have to decide what value to use, and that duplicates the clipping. It is simpler to hold the double to 0..uint.MaxValue with Math.Clamp before converting and let _clipHistogramLength do the rest. HistogramLengthPs still receives the unclipped, converted value until the next render reads the correlator back.

The other view model parses the same way, so it needs the same clamp, and the doc comment must stop saying the conversion throws for negatives. DecrementHistogramLength subtracts 5000 from an unsigned value, so for now it wraps around below that. It should step to 0 and let clipping handle it.

The test should pin down three things. First, "-5n" lands at 3000. Second, "5" lands at 1_000_000. Third, "ten" still throws a FormatException and leaves the length unchanged.